The Histo_2014 histogram control still depends on the old `math_stat` library for its normal-law calculations. It also uses that library's distribution names (`normal`, `lognorm`, `gamma3`, …), even though the distribution type comes from `Capabilite` in Math_Stat_C. I want the control to build and run against Math_Stat_C alone, using Math_Stat_C's names for the laws, so the old assembly can be dropped.

The drawing must not change. The fitted curve must still be scaled to the class counts, the mean line must be drawn, and the tolerance lines must still follow the tolerance type.

The control imports both `Math_Stat_C` and `math_stat`. It uses the second in two places. The first is the switch on `type_Distrib` that draws the fitted curve. Its cases are `normal`, `lognorm`, `gamma3`, `weibull3`, `Multinomial`, `binomial` and `Poisson`. Every case but `Multinomial` computes `surface = nb_valeur * Largeur` and passes it to `CC.tableau_trace_courbe`. `Multinomial` passes the bare `Largeur` instead. The second place is the block that scales the normal curve around the mean. It calls `math_stat.Math_stat.LoiNormalecum(ref u)` and `math_stat.Math_stat.loi_normale(...)` to find the height at the mean. It then loops from `Moy - 3sig` to add points.

The enum is `Capabilite.type_distrib` from Math_Stat_C, and the constructor defaults to `type_distrib.normal`. I'm moving to `Normale`, `log3` and `Weibull3`, which are probably Math_Stat_C's names for these laws. Whatever else that enum offers still needs a look before I settle the switch. I can't leave stale member names, because they won't compile once `math_stat` is gone.

For the normal helpers, I'll call `Function_stat.LoiNormalecum` and `Function_stat.loi_normale`. I'll use those rather than keep a thin shim over the old `Math_stat` class, because a shim would keep the dependency alive. The new cumulative function takes `u` by value. That is harmless here: `u` is reassigned on the very next line, so any write-back the `ref` version did never mattered. I still have to confirm that `Function_stat.LoiNormalecum` returns the lower-tail probability. The code relies on `1 - 2p` being the share of the curve within a half-class around the mean.

The switch now keeps three cases: `Normale`, `log3` and `Weibull3`. They share the same area scaling. With the `Multinomial` case goes its odd choice of passing only `Largeur`, so no remaining path scales by width alone. Any caller that selected gamma3, binomial, Poisson or Multinomial has to be checked, and so do other files in the project that still import `math_stat`. The sibling file's constructor default must become `Capabilite.type_distrib.Normale` and lose its `using math_stat`. After that, the project reference can probably be removed.

The tests should pin the drawing itself, not the library calls. Take 50 values at the normal quantiles around 10 with LSI 9.9 and LSS 10.1. The column series should sum to 50. The trapezoid area under the fitted series "G0" should match 50 × class width. The mean series "M0" should sit at the sample mean. Each `TCote` should produce only its own limit series. `cible` gives both TI0 and TS0, `Max` only TS0, `Min` only TI0, and `rien` neither. One value should give a single column and no G0 curve. Two values should give one column with the mean between them. A small example program that renders the control and can save a screenshot would let someone eyeball the result after the switch.